The main menu's leaderboards button always appears, even on platforms without game services, where it leads nowhere. Those platforms should show a share button in that spot instead. Separately, the sound toggle's on and off icons are empty UI objects, so the text `show` command can't tell which state is active. Each icon needs a readable label so tests and users can see whether sound is on.

Right now the main home screen builder creates "LeaderboardsButton" unconditionally with Btn, wired to ui.TappedLeaderboards. Nothing decides whether the platform has game services. I want to attach a UIGooglePlayServicesButtonsController to the screen and give it two transforms: the leaderboards button as playServicesButton and a new "ShareButton" wired to ui.TappedShare as alternativeButton. I'll start both inactive so neither flashes before the controller picks one. This is probably better than deciding at build time because the controller is already the component whose job is that check. There's already a ShareButton in the options "other" panel, and a second one on the home screen should be fine, since Btn looks it up under the transform it's given. I still need to confirm the controller actually activates one of the two; if it doesn't, the home screen ends up with neither.

For sound, UISoundButton switches iconOn and iconOff, but both are bare UI objects with no text, so a child-process test driving `show` has nothing to read. I'll build them with Label, reading "SOUND ON" and "SOUND OFF". A test should pin down two things. After toggling, only the matching label is listed. On a platform without services, the home screen shows share instead of leaderboards.